The Instructions transaction screen pulls in a number of namespaces it no longer uses, such as the search, export, import, ledger-account and email service references. These stale imports clutter the file and tie it to assemblies and services it doesn't need. Only the namespaces the code actually uses should remain.

The file in BelmeRa.Transactions.Instructions has six using directives it probably doesn't need: BelmeRa.Search, BelmeRa.Exports, BelmeRa.Imports, BelmeRa.Module.Sys.Enums, BelmeRa.LedgerAccountsRef and BelmeRa.EMAILSERVICE. The same cleanup is going on across many files in the solution, some of which also need a namespace added, such as BelmeRa.Common or BelmeRa.Helpers. That suggests types are being moved or referenced differently, so a directive that looks dead may in fact still be what makes a type resolve. Before I drop each one, I need to check that nothing in this file, including extension methods and XAML-generated partials, still resolves through it.

I'm keeping the directives that are clearly in use: Model, Transactions, Masters, BLL, ServiceModel, TransactionsRef and HelpersRef. The edge case is a type name that exists in both a removed namespace and a kept one, because taking one away could quietly change which type is bound. The check is a clean build with no new warnings, plus a quick run of the Instructions screen to confirm the service calls and helpers still behave the same.